Running the feature count on a part whose annotations include a type the constants file does not name makes the whole count fail. Such annotations should be skipped, just as types with an empty name are. Every other feature and annotation should still be counted and written to the journal, and the run should return 0.

In `Features()`, each annotation's type is looked up in `sTable`, and `fname.ToString()` is compared with "". When the constants file has no entry for that type, the lookup probably yields null, so the call throws and the count fails. I could add an explicit `sTable.Contains(dname)` check. Using `Convert.ToString(fname)` is simpler, because it turns null into "". That way missing names and empty names fall under the one existing rule, and the comment can say so.

The dictionary loader also needs fixing. It opens the file on `cb` from `FreeFile`, but `EOF` and `LineInput` read file number 1, so it only works when `FreeFile` happens to hand out 1. Those calls should use `cb`. When an exception is thrown, the file is never closed, so I'll move `cb` outside the try and close it in the catch too.

The test should use one type the constants file names and one it doesn't. It should assert a return of 0 and that the journal lists both Extrusion and Note with Qty 1.